The master page's anonymous-access check and the menu build both misbehave. Anonymous visitors are let through to any page whose full address (host or query string included) contains "default", "resetpassword" or "twofactorauthenticationsignin", not only the intended pages. The check should look only at the page's path. Separately, each top-level menu item ends up listing its children twice: once in the original order, then a sorted copy. Each should list them once, sorted by text.

In Page_Load, an anonymous user passes only if the lower-cased Request.Url.AbsoluteUri contains one of three words. AbsoluteUri carries the scheme, host, path and query string, so a word anywhere in it counts. A request like some-page.aspx?x=default, or a host name containing "default", skips the redirect. I want the test to look only at the requested file, so I'll match against Request.FilePath. It excludes the query string and host, and I keep the same lower-casing and substring test so the intended pages still match. One thing still needs a look: how a bare root request that IIS serves through the default document appears in FilePath. If it comes through as "/" rather than "/Default.aspx", anonymous visitors to the root would start being redirected. Extra path info also falls outside FilePath, which is fine here.

In the menu loop, item.Items.AddRange(item.Items.OrderBy(o => o.Text).ToList()) appends the sorted list to the existing children without removing them, so every depth-0 item shows its children twice. I'll take the sorted list first, clear the collection, then add the sorted items back. Materialising the list before Clear matters because OrderBy is lazy and would otherwise read an emptied collection. I should check that DevExpress accepts re-adding items that were just removed from the same collection.

Tests should cover three things. An anonymous request to an ordinary page with "default" in its query string is redirected. The default, reset-password and two-factor pages still load anonymously. Each top-level menu item ends with its original child count, sorted by Text.